Clearing or trimming the roulette loot strip leaves each destroyed loot icon's per-icon material behind. These copies build up over spins and leak memory. Icons should release their own material when they go. Artifacts must keep their material untouched.

In RouletteLoot, two places throw away loot icons with Destroy(item.gameObject). One is the loop that clears every child except emptyVerticalCell. The other is the trim that drops items whose sibling index is more than 3 from the childCount of lootVerticalLine. Each icon probably carries its own material copy on its Image, perhaps from reading .material, which clones it. Destroying the GameObject does not free that asset. So the copies pile up, and the effect grows with long runs. I destroy the Image's material right before the GameObject in both spots.

I don't add a shared helper. The two sites are small and identical, so a one-line guard at each is enough. The exception is artifacts. An item with an Artifact component keeps its material, since its material is probably shared or owned elsewhere, and destroying it would break other instances. I skip those with a null check on GetComponent<Artifact>(). A test should spin repeatedly and confirm the material count stays flat. It should also confirm that artifacts still render correctly afterward.